When a PowerBeam Pro calibration ends and the user accepts the result, the calibration view model can publish CalibrationResultAccepted more than once for that single Accept. Anything listening, such as the screen that closes the dialog or stores the result, then reacts twice. Each calibration outcome, whether success or failure, should reach the view through CalibrationSuccess or CalibrationFailure exactly once. Accepting it should produce exactly one accepted notification. Retry should still clear the started state. A test should cover a calibration that the trainer abandons after it has started.

In the calibration view model, three subscriptions react to a model being set. One is the merged subscription. The other two handle the model's CalibrationCompleted and CalibrationFailure. Each of those two handlers subscribes to result.Accept.FirstAsync() and pushes the result into _calibrationResultAccepted. It also subscribes to Retry. The comment above them already admits the problem: the merged subscription and these two attach handlers to the same result objects. So one Accept reaches _calibrationResultAccepted through more than one path and gets published twice.

The fix is to give each path one job. The merged subscription stays the single place that relays Accept. The completed handler only reports the result through _calibrationSuccessSubject, and the failure handler only through _calibrationFailureSubject. Both keep their Retry handling, so HasStarted still clears on Retry. I am choosing this over a guard or Distinct on the accepted subject. A guard would hide the duplicate wiring instead of removing it. It would also need state for each result so that a later, separate calibration is not suppressed. I also rewrite the comment so it describes what each subscription now does.

The test has to run a real calibration, not poke the view model's subjects directly. I build a PowerBeamDevice through PowerBeamHandler, connect it, open its channel, and wrap it in a PowerBeamProCalibrationModel built from the kernel's IAccessor and IPhysicalDeviceModelFactory. That needs the ANT test helpers Params and Broadcast, which are private in the ANT tests today, so I make them internal. Next I feed the device a page that, according to the test's own comment, reports 36 km/h, past the warm-up minimum, and wait for IsCalibrating. Then CancelSpindown makes the trainer give up, so the outcome is a failure.

The test should pin down three things. The failure appears on CalibrationFailure exactly once. Executing its Accept raises CalibrationResultAccepted. After a short settle delay there is still only one accepted notification, because a second publication could arrive slightly later than the first. The success path shares the same wiring, so it probably deserves a similar check later.